The slingshot systems no longer build after the recent reorganisation of the slingshot component, the view classes and the `Client.Buildings` namespace. The system that draws the aiming arc still uses the old member names, so the project does not compile. It needs to be brought in line with the new layout. The arc must behave exactly as before: it follows the camera, starts at the used arrow and has the same depth clamping. Aiming should look and feel unchanged to players.

Right now the curve system reads the slingshot's view through `slingshot.View` and the camera's transform through a `Transform` property on `camera.View`. It also imports `Client.Buildings`. The reorganisation changed all three. The slingshot component now exposes its view as a lowercase `view` field. The view classes drop their own cached `Transform` property, so callers use Unity's built-in `transform`. The `Client.Buildings` import is no longer needed here. Each of these is enough to stop the file compiling, so this is a rename job and not a behaviour change.

I'll keep the logic as it is and only retarget the accessors. That covers the camera-local projectile position, the repositioning and reparenting of `_curveMesh`, the read of `linesGenerator`, and the write-back of `miscCurveObj`. I considered putting a `Transform` shim back on the view classes to keep the old call sites working. I'd rather not keep two ways to reach the same object, and the sibling systems are already being moved to `transform` and `view`. These include the bullet-mesh depth system, the projectile update system that reads `ArrowBulletsTransforms` and `UsedArrow`, and the projectile creation code. The camera component's own `View` field keeps its capital letter, so only the slingshot side gets the lowercase name.

Other places still to check: any remaining `Client.Buildings` or `Client.Modules` imports, and anything else that reads `.View` on the slingshot or `.Transform` on a view. A test should confirm that the arc mesh still ends up parented to the camera's transform and sits at the used arrow's position. It should also confirm that the clamped local height and the arc vertices match what the system produced before for the same inputs.